The designer-guard regions in the measurement group data control (constructor, Init, Dispose) and in the view base's InitView all start their label with the number "#84048", followed by a German description of the designer problem. Anyone reading the code needs outside context to make sense of that number, and the description already explains why the guard exists. The region labels should keep the description but drop the number, and they should read the same in every file. Behaviour must not change.

Today uctMeasurmentGroupeData has three places that return early when System.Reflection.Assembly.GetEntryAssembly() is null: the constructor, Init and Dispose. That early return is how the code detects that it is running inside the designer rather than as the installed program. Each check sits in a #region whose label begins with "#84048" and then explains, in German, that the designer otherwise indirectly loads and runs the installed program (the Gerätemanager) and interferes with the installation. The explanatory English comments under each region already say what is skipped.

The number carries no meaning inside the codebase itself, so the fix is to remove "#84048 " from each label and keep the rest word for word. Text after #region is free-form and does not affect compilation, so the guards and the code that follows them run exactly as before. I am not rewording or translating the descriptions. Doing that would widen a cosmetic cleanup and could make the labels drift apart between files.

The same label appears on the InitView guard in the views base class. I am changing it at the same time so the wording matches everywhere. Other guarded spots may also carry the number, so I still need to search the whole project for "#84048" and catch the rest. I would not add a behavioural test, because nothing observable changes. The checks that matter are that the solution still builds, that the designer still opens these controls, and that a search for the old number finds nothing.